The command-binding factory methods in the feeds commands namespace all follow the same wordy pattern. Each one builds a handler, assigns a new CommandBinding to a local variable named bind, and then returns that variable on the next line. The local adds nothing and makes these short methods read longer than they are. The same pattern shows up in the feed factory and the default-feeds helpers. I'd like these methods to return the binding directly, so the code is tidier and consistent across the feeds code. Behaviour must not change: each method still binds the same command to the same handler callbacks.

Every method in this file does the same thing. It constructs a command-specific handler, passing in selectedTreeView (and sender for OpenFeedCommandHandler). Then it creates a CommandBinding that pairs a FeedsCommands entry with the handler's CmdExecuted and CmdCanExecute members, stores that in a local called bind, and returns it. The commands involved are NewTeamEventSubscription, RefreshFeedsFolder, OpenFeed, MarkFeedRead, DeleteFeed, RefreshFeed, OpenFeedProperties and AddNewFeedSubscription. In every case the local is written once and read once, right away.

Nothing here is broken. The need is readability and consistency. The bind variable is pure ceremony: it has no type conversion worth noting, no logging, and nothing else touches it between the assignment and the return. The same assign-then-return shape appears in the feed factory methods (CreateChannel, CreateChannels, the CreateNewsItem overloads) and in the default-feeds helpers such as CreateDefaultFeedsOnLogon and CreateFeedForTeamArea. So I'm treating this as one cleanup across those places, not a fix to a single file.

I plan to return the new CommandBinding directly in each method. I'll keep the handler as a named local. It is used twice in the constructor call, once for CmdExecuted and once for CmdCanExecute, so inlining it would mean building it twice or using an awkward expression, and both delegates must point at the same instance. I considered going further and collapsing the eight near-identical methods into a single generic helper. I decided against it: the handler constructors differ (OpenFeedCommandHandler takes an extra sender argument), and that refactor would change the shape callers depend on. This cleanup should stay purely local.

On edge cases: the declared return type is CommandBinding, the expression type is CommandBinding, and the local was typed CommandBinding, so there is no implicit conversion that could change overload resolution or boxing. Evaluation order is the same. The handler is still constructed before the binding, and the binding arguments are evaluated in the same order. If a handler constructor throws, it still throws before any binding exists. The blank lines after the return remain and are harmless. I'll also keep the comments in the sibling files, such as the note about the project area id coming from the team area's parent, because they explain intent.

Nothing else needs to change. Callers receive the identical object they did before, and no public signature moves. In the other files I'll make the same inline edit: returning new ChannelImpl(), new ChannelsImpl() and new NewsItemImpl(...) directly, and returning the results of CreateDefaultProjectAreaFeed and CreateDefaultTeamAreaFeed without an intermediate local. The CreateDefaultFeedsOnProjArea body is left as it is for now.

For tests, the thing to pin down is that each factory method returns a CommandBinding whose Command is the expected FeedsCommands member. Invoking its CanExecute and Executed paths should reach the handler built for the supplied tree view. If such tests already exist, they should pass unchanged. If not, a small test per method asserting the Command identity would guard against a copy-paste mix-up between commands, which is the most plausible mistake in this kind of repetitive edit.